The single-player difficulty screen no longer builds against the updated manager and animation APIs. Its calls to show the Google Play leaderboard, slide the medal locker out and back in, and move on to unit selection no longer match what those methods expect. Bring these call sites in line so the screen compiles again and behaves exactly as it does now.

The screen makes four calls. It opens the all-time Google Play leaderboard for a non-null leaderboardId, and calls BringOut and then BringIn on bottomMedalLockerAnimateIn with halfTransitionTime around a difficulty change. When the player proceeds, it sets red for the left player and blue for the right, then calls GoToSelectUnitsScreen(PlayerSide.Right). Related work elsewhere renames enum members and gives other managers extra parameters, such as the screen-stack depth on GoBackToPreviousMenuScreen and the fade values on FadeOutAndStop. These four calls probably now need more arguments too, either because defaults were dropped or because the code must build where optional parameters cannot be relied on.

I will pass each extra argument explicitly and choose the value that should keep today's behaviour. That is null for the leaderboard's extra argument, 0f for the locker's second timing value so there is no added delay, and false for the unit-selection flag. I still need to check each target signature to confirm these really are the old defaults. If BringIn's 0f is not "no delay", the 0.25-second half transitions and the extra 0.3-second pause would drift out of step. A test should confirm that switching difficulty still slides the locker out and in over the same halves, and that proceeding still opens unit selection for the right side.